The view models for EPS (card payment) history and transaction tenders carry only a few key fields, so screens and reports built on them cannot show amounts, card details, store, user, status or timestamps, even though the database views provide them. These view models should expose those columns so the data reaches the client.

Right now the two view models, probably the ones for viewEpsHistory and viewTransactionTender, have constructors that call CopyFrom on the source row and almost nothing else. The entity data rows are gaining typed columns for the view fields. For EPS history these are Amount, ApprovalCode, CardHolderName, CardType, Date, MaskedCardNumber, StoreName, TimeStamp, TransactionNumber, TransNum, UserName and Voided. For tenders they are Amount, CardType, CashAdvantageAmt, CheckNumber, Reason, StoreName, TenderTimeStamp, TenderType, TransactionNumber, TransactionStatus, TransactionTotal, TransactionType, UserName and WorkstationName. Nothing on the view model side receives them, so they are lost before serialization.

I'll add plain auto-properties whose names match the entity columns exactly. CopyFrom probably maps by property name, and I still need to confirm that, because if it does, the constructors need no changes. Hand-writing assignments would duplicate that mapping. The timestamps become DateTime? so a missing tender or EPS time comes through as null rather than as a default date. The amounts stay plain decimal, which matches the entity getters. TransactionTypeId exists on the tender row but is not being carried onto the view model. A test should build each view model from a populated row and check every new field, including a null timestamp and Voided set to true.